The unposted-leave balance calculation on leave requests still tags its tracking rows with the old SDS unposted-leave detail type. The type that goes with the DRABETROUnpostedLeaveRequest table lives under the DRABETRO name, so the leave path refers to the wrong one. The unposted-ticket calculation has the same mismatch. Both paths should clear and insert their rows using the detail type that belongs with that table, so the code builds against the current model and the Leave and Ticket rows stay consistent. The balance results and the handler behaviour must not change.

The method computes the unposted leave balance for a worker and leave type. If either the pre or the post handler is set, it builds an XppPrePostArgs. It then gets the non-annual period from getPerioidForNonAnnualLeave and reads the from and to dates with the 1-based qpeek. It clears this request's tracking rows in DRABETROUnpostedLeaveRequest and sets the result to 0 when SDSParameters.IncludeUnpostedLeavesBalance is No. Otherwise it walks unposted leave requests and worker transactions, inserting a tracking row for each match and adding to leaveBalance. Every clearUnpostedLeave and insertUnpostedLeave call passes ExtensibleEnumValues.SDSUnpostedLeaveDetailType_Values.Leave.

The problem is that reference. The tracking table is DRABETROUnpostedLeaveRequest, and the detail type it expects is DRABETROUnpostedLeaveDetailType_Values. Pointing at the SDS-named holder probably either fails to resolve or tags rows with a type the table does not use. I will switch every clear and insert call in this method to DRABETROUnpostedLeaveDetailType_Values.Leave. That covers the clear before the parameter check, the leave-request loop, and the three worker-transaction loops. Only the enum holder changes. The Leave member stays, and the arguments do not move: request id, source id, label, nature string and day count.

A narrower fix is tempting, such as keeping the SDS holder and mapping it across. That would leave two names for one concept, and the ticket calculation would still diverge. The ticket path in the sibling file clears and inserts with the Ticket member. It has to move to DRABETROUnpostedLeaveDetailType_Values.Ticket at the same time, otherwise Leave and Ticket rows would be written under different types for the same table. I also need to search the rest of the project for remaining SDSUnpostedLeaveDetailType_Values references, for example in forms or reports that read these rows, before removing or ignoring the old type.

While I am here, I will drop the redundant this. qualifiers on unpostedLeavesPre, unpostedLeavesPost and getPerioidForNonAnnualLeave. This is purely cosmetic. Before doing it, I must confirm that no local or parameter in the method shadows those names, otherwise the meaning would change silently. this.LeaveReqId stays qualified as it is. The order of operations stays the same: args only exist when a handler exists, the post handler still runs after the parameter-off path, and the leave type is truncated to SDSLeaveTypeId before the period lookup.

One behaviour stays deliberately as it is and should stay visible. For the MPNumOfDays loops, the tracking row stores the raw real value, but only CastHelper.RealToInt of it goes into the balance. Row totals can therefore differ from the result. That is not mine to change here, but a test should not assume the two agree.

A test should pin down several things. After a call with the parameter on, the rows for the request carry the Leave detail type under the DRABETRO enum and match the inserted sources. With the parameter off, the result is 0, no rows remain for the request, and the post handler can still adjust the value. The ticket calculation should write the Ticket type to the same table without touching Leave rows for the same request. That confirms each clear call only removes its own detail type.